When the semantic search tool has to use its text fallback with a document, MD5 hash or knowledge base filter, the filtering happens in memory. It first pulls a large over-fetched batch, or every chunk of a document, and then trims it. Matches can be missed when the over-fetch cap is hit, and the extra rows are wasted work. The chunk text search should apply these filters itself, so that filtered fallback results are complete and cheap to get.

Right now `SearchChunksAsync` only knows a LIKE pattern and a limit. The fallback in `RagFlowSemanticTools` works around this. With an MD5 filter it loads every chunk of the document through `GetChunksAsync` and runs `Contains` on each. Otherwise it calls `SearchChunksAsync` with `Math.Max(topResults * 20, 500)` and then filters by `DocumentId`, `Md5Hash` and `DatasetId` in memory. When more than that many chunks match overall, anything past the cap is lost, even if it belongs to the requested document. I'll add optional `documentId`, `documentMd5Hash` and `datasetId` parameters. Each one becomes an `@x IS NULL OR column = @x` clause in the SQL, so an empty string or null means no filter and `LIMIT @limit` applies after filtering. The old code compared MD5 ignoring case, so I'll upper-case the column and the parameter. The caller then makes a single call, and when filters are set it must still never fall back to `GetAllChunksAsync`.

Tests should cover a few cases. A filtered query should find a match for its document even when many unrelated matches exist. Lowercase and uppercase MD5 input should give the same results. Null or empty filters should behave as before.